Several comments in the lobby screen code begin with internal tracking tags such as "P2.G3", "P2.G4", "P2.G15", "P2.G16" and "P2.G17", followed by a dash. These codes mean nothing to someone reading the source. They tie the explanations to a planning phase that is no longer the reference point, and they clutter the prose. The comments should read as plain explanations of what the code does: same French wording, tags gone, first word capitalised. Behaviour, strings and log output must stay exactly as they are.

The lobby screen class in SOLVEDEX.UI2 has comments that open with a phase-and-item tag and an em dash. They sit in the code that disables the join button when the code is incomplete, in the doc comment on how the host button's caption follows the hosting state, and in the summary of PoserLeTonDeLaRaison. They also sit in Rejoindre where the real gesture goes to UI2GameBridge.PrendreLeGesteRejoindre, in the "partie_pleine" refusal branch, in Heberger's delegation to PrendreLeGesteHeberger, and in the back handler that calls AnnulerLAttenteDuSalon. The sentences after the tags already explain the intent. The tags only point to a plan that readers of the file can't look up.

I'll strip each tag and its dash, then capitalise the word that now starts the sentence: "Seul", "La légende", "Le ton", "Le geste", "Une partie", "Geste réel", "L'attente". I'm not rewording anything else. The comments are accurate, and a bigger rewrite would make review harder for no gain. Translating the French comments to match the occasional English ones (such as the guard note in Rejoindre) is a separate choice and out of scope here. Mixing it in would blur a cleanup that is purely cosmetic.

Edge cases: two of the tags sit inside XML doc comments, one in a summary block and one in a summary that opens on the same line as its <summary> tag. Removing the text there must keep the tags well-formed, so the generated documentation still builds. The Debug.Log strings such as "UI2_REJOINDRE role=invite route=reelle geste=delegue-au-pont" and the "partie_pleine" key are runtime values, not comments, so they stay as they are. Log scrapers or tests may depend on them.

Other files in the UI2 folder probably carry the same P2.Gxx prefixes and should get the same treatment, so I'll search the project for that pattern. No test is needed, because nothing executable changes. A compile and a run of the existing UI2 tests is enough to confirm that. A grep for "P2.G" afterwards should come back empty for this screen.